The test classes' summaries and comments point to job numbers and sections of a JOBS.md planning document, such as "JOBS.md B, jobs 12–19" or "16:". Readers of the tests get nothing from those references, and they go stale once the numbering moves on. The comments should describe only the behaviour each test checks.

In FarmJobsTests the class summary says it covers the core farm loop "(JOBS.md B, jobs 12–19)". Two test comments also start with "16:", the one on HarvestBonusCardFromTheCashTabIsPaidAndApplied and the one on CoinsTabKeepsOnlyItsOwnCardsAfterPurchases. The rest of each comment already explains what the test does, so the numbers add nothing and tie the tests to a list that may be renumbered. I'll keep the descriptive wording and drop only the references. I won't rewrite the comments, because the behaviour text is accurate.

The same prefixes are in the sibling suites: LocationJobsTests, StartupJobsTests, RewardJobsTests, MonetisationJobsTests and ServiceJobsTests. I'll clean them all together so no test file keeps the convention. MonetisationJobsTests says "(and 18's partner boost)", and that parenthetical goes too. Nothing here changes behaviour, so no test needs adding. The suites should just build and pass as before.